The payment window's test suite covers only the mixed-tender case, and even that test ends by printing the return string and messages to the console instead of checking them. Several cashier-facing behaviours have no test at all: whether the amount-due label tracks each tender and each deletion, the round-off button, refusing to confirm while money is still owed, closing with a message when the server refuses the order's pay info, and the tender codes handed back for WeChat and Alipay wallet payments. These should be pinned down so regressions in the till's payment flow are caught.

The existing stored-value-plus-cash test drives PayForm through the Cashier helper and then writes "RET … MSG …" to the console. The assertions that follow are the real check, so the print is only noise. I'll replace it with an assertion that no messages were raised. The Assert.Empty just below it becomes redundant, but it does no harm.

The new tests follow the same pattern: seed an order, script the windows with Cashier.On, call Pay, then assert on the return string, c.Messages and the server store. For the amount-due test I seed P2 at 8850 with a balance of 10000. I select the first stored-value entry in listBox1 and fire listBox1_Click, then enter 20 in AccountPay. Next I pick the first entry of listBox2 and enter 10 in IntegrationPay. I read lbUnPay after each tender, expecting "68.50" and then "58.50". Then I select grid row 0 of dgvPayInfo and call DeletePayInfoRow. The label should go back to "68.50" and one row should remain, which means the row removed is the one carrying the 10. Finally I close the form. I collect the readings into a list and compare them in one assertion, so a failure shows the whole sequence.

The round-off test presses btML, reads the due amount expecting "88.00", pays 88 in cash, and expects a 200 return containing "\XX\50\抹零". The wallet test seeds two auth codes, one on the wechat channel and one on alipay. It pays P6 and P7 through btnJalvino and ScanPay, then checks that the return carries "\5\3000\微信" and "\12\3000\支付宝" after each code. The refused-pay-info test sets order P5's status to "1" inside a lock on the store. It expects exactly one non-empty message and a return that starts with "\", meaning nothing was paid. I deliberately don't fix the message text there, because it comes from the server side.

The confirm-refusal test needs a helper change. I click btnComfirm with nothing tendered, and the PayForm stays open. The next PayForm step would then match that same window at once and close it, maybe before the warning has been recorded. So On gets an optional ready predicate, added to the step's match condition. The closing step waits until c.Messages.Count > 0. I chose a predicate over a fixed delay because the helper already polls on a timer, and a condition is deterministic. The test expects the messages to be exactly "支付金额不等于应付金额！", the return to start with "\", and no payments stored for P4. I read the store under its lock, as the existing test does.

I also want a static Cashier.Click(form, name) so the repeated cast-and-PerformClick pattern reads as one call in the new tests. The older test keeps its inline form. UseStoredValue wraps the listBox1 selection for reuse. The ready parameter defaults to null, so every existing On call keeps its behaviour.

Edge cases worth noting: each test uses its own order number so the shared fixture's store doesn't leak between tests. The wallet test seeds balances large enough that only the channel mapping is under test. The amount-due expectations depend on the order the grid lists tenders, so if that ordering changes, that test should flag it.